The level loader in the Level class parses each placement entry and keeps the last field in a local called placementId. That field is not an identifier for a placement. It is a code that says what kind of cell this is: 99 is a base, 98 a spawn, 97 a tower cube, 96 a buildable spot, 95 a bonus cube, and values under 50 affect how height is handled. The name keeps misleading readers, especially next to the Placement objects that do have a real id. Rename the local so the loader reads correctly. Behaviour must stay exactly the same.

Inside the placement loop, every entry is split into placementArray. The loader accepts three or four fields. With three fields, the first is the cell id, then heightStart, then the code. With four fields, heightStart2 is inserted before heightStart. The code is read with Convert.ToInt32 into a local named placementId. After that, the code decides everything else. The mesh branch tests whether it is below 50, combined with heightStart2 > 0. An if/else chain then compares it against 99, 98, 97, 96 and 95 to pick a base, a spawn, a tower cube, a buildable Placement, or a bonus cube.

The trouble is purely about naming. "placementId" suggests the value identifies a Placement. In the 96 branch, though, a real Placement is built and given p.id = placementLocations.Count, which has nothing to do with the parsed field. Putting these two "ids" close together invites mistakes. The value is a type code for the cell, so I'll call it cellType. That fits beside the cellId already parsed from the first field.

I'm choosing a plain local rename over introducing an enum for the magic numbers. The comparisons use raw integers, including a range check (< 50). The values come straight out of level data that other code may also interpret. An enum would spread beyond this method and change more than needed, while the rename stays contained and behaviour-neutral. I also leave the variable as an int, initialised to 0 as before, so entries with neither three nor four fields still fall through every branch as they do now.

Every use has to move together: the declaration, both parse sites, the < 50 check in the loadLevelMesh block, and the five equality checks. This is a local variable, so nothing outside the method should refer to it. I still want to quickly search the partial Level class for a field or parameter called placementId. If one exists, something else might be shadowed or silently relied on, and the rename should not touch it. Placement's own id and the p.name / gridCanPlace handling stay as they are.

A test should pin down that loading is unchanged. Feed a small level string with three- and four-field entries covering codes 99, 98, 97, 96 and 95, plus one below 50 with a non-zero heightStart2. Then check that the same objects appear and the same placementLocations and grid entries are filled. In practice, compiling and loading an existing level, then comparing the spawned hierarchy, is probably enough.